When configuration data is missing, launching a game fails with an unhandled exception. The user never sees the load-error popup that appears when no game CID is found. Any failure to work out which game to launch should end in that same popup so the user gets consistent feedback.

Right now the startup path sets the CDN variables, then calls GetCidToLaunch and checks the result with string.IsNullOrWhiteSpace. If it is empty, the code sends an ArgumentException to OnGameLoadException and returns. The comment already says that GetCidToLaunch throws instead of returning empty when configuration data is missing. That exception skips the check and the popup and goes up out of this method uncaught. I could change GetCidToLaunch so it returns empty, but that would hide the real error. It would also change a method whose other callers I still need to check.

So I'll keep GetCidToLaunch as it is. I'll wrap the call in a try/catch that sends any exception to OnGameLoadException and returns early. That way the user sees the popup with the original exception, and the blank-CID check stays for the empty case. I'll update the comment to match. A test should pin down two cases: a throwing GetCidToLaunch leads to OnGameLoadException with that same exception and nothing after it runs, and a whitespace CID still gives the ArgumentException.